Grow house weed containers do not refresh their delivery-required state when their selection changes, even while a delivery is under way. This leaves the state stale until some other event updates it. While delivering, they should refresh at once on selection change, just as conveyors do.

OnSelectedChanged switches on _controller.BuildingType. WarehouseBoard containers call UpdateDeliveryRequired with ForceWithoutDelay on every selection change. Conveyors force an immediate refresh when _controller.IsDelivering is true and fall back to DefaultWithoutDelay otherwise. Every other type, Growhouse included, falls out of the switch and does nothing. So a grow house container that is mid-delivery keeps whatever delivery state it had when the selection changes.

I am adding a Growhouse case that forces an immediate refresh only while IsDelivering. I am not copying the conveyor's default branch, because outside delivery the grow house should keep ignoring selection. Otherwise it would start recalculating on every click. I also need to update the comment above the switch to describe the new behaviour. A test should check that a grow house container refreshes on selection change while delivering and does not refresh when it is not delivering.